Many board-driven tests repeat the same three steps: plug in board B1 as an HT100 with some samples, start the form with one instance, and open instance 1. This setup is copied across the streaming and connection tests, and a private helper for it is buried in the command tests. Every test should share one helper, so the setup lives in one place and stays consistent.

Right now StartStopCountsPackets and PacketsAreHandledOnTheUIThread each call Boards.Add("B1", "0100000001010100", 63, …), then StartForm(1), then OpenInstance(F, 1) inside the Try block. The connection job tests do the same. CommandTests already has a private Opened(Boards, ParamArray Samples) that does exactly these steps, but other classes cannot reach it. I am moving Opened into the FormDriver module, where StartForm, OpenInstance and Click live, and making it public. I am deleting the private copy so there is only one definition. The streaming and connection tests then get F straight from Opened(Boards, …).

One difference: OpenInstance used to run inside Try, and now it runs before it. If opening fails, the Finally cleanup will not run for that form, so I should check what that cleanup does. The long sample array in StartStopCountsPackets is a String() built with Concat(...).ToArray(), so it passes directly to the ParamArray. The tests keep their own assertions, and they should pass unchanged, because the setup they get is the same.